The brush-stroke filter in PopArtLibrary is hard to read because of its local names. The canvas copy and the grayscale copy are called srcImg2 and srcImg3. The cell size is width and height, and the column and row counts are wdth and heght. The eight sampled neighbours are pen1 through pen9 (with no pen5), and the centre brightness is penx. Anyone maintaining the stroke-direction logic has to decode these names first. Please rename them so the code says what it means. The rendered output must stay exactly the same.

This method clones the source into srcImg2 and draws on it. It also makes a grayscale copy, srcImg3. It walks a grid whose step is info.Int1 in both directions, and runs one cell past wdth and heght to cover the partial edge cells. For each cell it picks a noisy colour from srcImg and samples eight gray neighbours around the clamped centre. It then rotates the stroke toward the neighbour whose tone is closest to the centre luminance, penx. At the end it blurs srcImg2, disposes it, copies alpha back and applies the brush. The logic is fine. The names are the problem.

Several names actively mislead. "width" and "height" suggest image dimensions, but they are the cell size taken from info.Int1. "wdth" and "heght" look like typos of those, yet they are column and row counts. "pen1..pen9" sound like Pen objects, but they are Color samples from the gray image. The gap at pen5 only makes sense once you see they follow a 3×3 grid in reading order. "penx" is a luminance value, not a pen. srcImg2 and srcImg3 hide which is the drawing target and which is the tone reference.

I will rename them along those lines: canvas, grayImg, cellWidth and cellHeight, columns and rows. The neighbours become topLeft, top, topRight, left, right, bottomLeft, bottom and bottomRight, and penx becomes centreLuminance. With positional names, the angle each neighbour maps to is easy to check by eye. I could replace the eight comparison blocks with a loop over a table of offsets and angles, as the repetition invites. I won't do that here. The strict less-than comparisons, the visiting order and the resulting tie-breaking must stay exactly as they are, and a pure rename is easier to review. The existing comment that mentions x±width also gets the new name, so it stays accurate.

The existing local `radius` already holds info.Int1, so cellWidth duplicates it. I'll keep a separate cellWidth anyway. Merging the two would be a semantic edit beyond a rename. The existing comment about neighbour lookups at x±cellWidth falling outside the image stays true, since only the centre is clamped. I am leaving that behaviour alone.

Everything else stays put: the disposal of the gray image, the DisposeImage call on the canvas, the random calls and their order, so the random sequence is unchanged, and the final CopyAlpha and ApplyBrush. These variables are all method locals, so no callers are affected.

A test should render a fixed image with a fixed seed and fixed info values, before and after the rename, and require byte-identical output. That pins down both the unchanged random sequence and the unchanged choice of angle. Using a small cell size and an image whose dimensions are not multiples of it would also exercise the extra edge column and row.